The glue detection plugin has two problems. First, the two input boxes on the form, for the Y-axis step and for the number of profiles per calculation, do nothing. The calculation always uses a step of 0.025 and a batch size of 10, whatever the user types. I want the calculation to use the values entered in those boxes, and to fall back to the current defaults when the text can't be read. Second, loading a point file with a non-numeric field on any line throws an exception. Such lines should be skipped quietly, the same way short lines already are.

Right now the file loader splits each non-blank line on spaces or tabs and skips lines with fewer than three fields. If a line has at least three fields, it calls Convert.ToDouble on the first three. So a header row, a stray label, or a malformed number throws a format exception partway through the load. The comment says short lines are skipped silently, and a bad numeric field should get the same tolerance. The calculation side has a separate problem. prof_xy is hard-coded to 0.025f and the literal 10 goes straight into mult_profile_glue_detect. That makes txtYAxisSteps and txtPerCalProfileNum purely decorative, and the comment there openly admits it.

For parsing, I'll switch to double.TryParse on each of the three trimmed fields and chain them into the existing length check with short-circuit &&. The point is added only when all three succeed. I'll declare x, y and z before the if so the out parameters can be used inside the block. This keeps the yValueStates bookkeeping unchanged, because it runs only for accepted points. I prefer this to wrapping the loop in try/catch. A catch would either abort the whole file or need per-line handling, which costs more and hides other errors.

For the settings, I'll read txtPerCalProfileNum with int.TryParse and fall back to 10, and read txtYAxisSteps with float.TryParse and fall back to 0.025f. Then I pass perCalProfileNum in place of the literal. Both parses use the current culture, so a comma decimal separator may behave differently across locales. That's probably fine for a desktop tool, but worth noting. I'm not validating the ranges here. Zero or negative values that parse successfully go straight to the detector. Whether mult_profile_glue_detect handles a batch size of 0 or a negative step still needs a look.

Tests should cover these cases. A file with a header line and a line like "1 abc 3" should load only the valid points and keep profile grouping by exact y unchanged. Entering "5" and "0.05" should reach the detector as 5 and 0.05f. Empty or non-numeric text in either box should give 10 and 0.025f, which is the old behaviour.